The component renderer constructors take a bare `ComponentDefinition` parameter. That name can now resolve to the wrong type or be ambiguous, which breaks or confuses the build. Every renderer and panel constructor, including the tree renderer's, should unambiguously take the UI data-model definition type.

Right now `TreeComponentRenderer` takes `ComponentDefinition definition` and passes it to its base. The name resolves through the file's using directives. Its sibling parameter is already written as `XmlDataModel.UI.Component`, so this file already qualifies the data-model types where a clash is possible. Probably another `ComponentDefinition` is now reachable from `Melmedex.ACT.Core.UI.HTMLRenderer` and the panel namespaces, and that makes the bare name ambiguous. I still need to check exactly where it comes from. I could add a using alias in each file or rename the other type. Writing `XmlDataModel.UI.ComponentDefinition` instead matches the existing `XmlDataModel.UI.Component` style and leaves other code untouched.

The base `ComponentRenderer` constructor has to change the same way. So does every subclass that chains to it, including the button, buttons, editor, log, properties, dialog, WebGL and extension-folder renderers, plus panels like `MoreMenu`, `CallStackPanel` and `SnippetTreePanel`. Otherwise the arguments will not match the base signature. Renderers are likely built by reflection via `UIComponent`, so the constructor's parameter types matter. A test should confirm that the project compiles and that a tree component is still created from its definition.